The Textract OCR processing code has picked up clutter that makes it harder to read and review. Some lookups are wrapped in extra parentheses. Some values go into a temporary and are returned on the next line. A few locals are declared or assigned and then never used, including a page-position value whose own comment admits it is almost always zero. Please tidy this up so each method says only what it does. The OCR text extraction, key/value reading and searchable PDF output must behave exactly as they do now.

This is a readability pass, not a fix, so my main constraint is that behaviour stays the same. Several spots wrap a single method call in parentheses for no reason. Examples are the `blocks.FirstOrDefault` lookup in the child loop, the `block_map.First` lookup in the text builder, and the `ReadForm` assignment to `_blocks`. Dropping those parentheses changes nothing at runtime. Likewise, the value-block lookup assigns `value_map.First(...)` to `value_block` and returns it on the next line, and the text-measuring helper does the same with `graphics.MeasureString`. Returning the expression directly is equivalent. In the value-block case the return stays inside the inner `foreach`, so the method still returns the first matching child and still throws from `First` when the id is missing.

The more substantive items are dead locals. In `CreatePDF`, `top` is declared as a float and then, inside the child loop, assigned `(int)result.Geometry.BoundingBox.Top.Value`. Nothing reads it afterward. The comment beside it notes that the int cast truncates a 0–1 fraction, so the value is nearly always 0 anyway. I want to remove the variable, the assignment and that comment together. Keeping the comment without the code it describes would only mislead. One subtle point: reading `.Top.Value` on a nullable would throw if Top were null. After the cleanup that read is gone. The following `CalculateFontSize` call still reads `BoundingBox.Width.Value`, though, so the loop still depends on the bounding box being populated. I don't expect Textract to fill in Width but leave Top null.

In the word-placement method, a `word` Block is created up front with `new Amazon.Textract.Model.Block()` and then overwritten on every iteration before it is read. Declaring `word` with `var` inside the loop from `block_map.First(...)` removes a wasted allocation and narrows the scope. I need to check that `word` isn't read after the loop. The lines I'm changing only use it inside the iteration.

The `fc` removal in the non-PDF branch needs the most care. The branch creates `new ImageEdit.FileClient()` locally and then calls `fc.ExportFile(...)`. If I drop the local, `fc` has to resolve to something already in scope. That is probably a class-level `FileClient`, because C# would have rejected the inner declaration if an enclosing local had the same name. I'll confirm that member exists and is a usable `ImageEdit.FileClient` before removing the line. Otherwise the build breaks, or the call lands on a different object than intended. If the field carries state that differs from a fresh instance, I'll need to know that too. The export still writes the `.pdf` beside the source and still doesn't delete it, as the comment there states.

I'm not adding helpers or restructuring the loops. Merging the near-identical relationship walks is tempting, but that is a larger change with more room for behavioural drift, and this task is only about clutter.

For verification, the existing behaviour is what needs to be pinned. Running OCR on a sample PDF and on a non-PDF image should produce the same block list and the same searchable PDF text layer as before. The key/value extraction should return the same value text. A key whose value relationship points at a missing id should still fail through `First`, which is caught per key in `Get_kv_relationship`. A clean build is the check for the `fc` question.